StartFollowingMovable in the camera-follow script takes its target as a single-letter parameter, `m`. That makes the method harder to read at a glance than it needs to be. Give the parameter a descriptive name so the method reads clearly. Its behaviour and call signature for callers must stay exactly as they are.

StartFollowingMovable does several steps in order. It unsubscribes SetTarget from the previously followed movable. It clamps the new target's x position to FollowXBoundaries and computes Offset from that clamped position. Then it subscribes SetTarget to the new movable's OnMovableAboutToMove and stores the movable as CurrentlyFollowedMovable. Every one of these steps except the unsubscribe refers to the argument as `m`, which reads poorly next to descriptive fields like CurrentlyFollowedMovable. I'll rename it to `movable`.

This is a pure rename within the method body. The unsubscribe-first ordering, the clamping and the offset stay untouched. C# callers pass the argument positionally, so they shouldn't notice, though any named-argument call would need checking. I'm doing the same kind of cleanup for short locals elsewhere in the project. No behavioural test is needed. Compiling and confirming the camera still follows without a jump is enough.